When I slew the scope to a planet, align star, Messier, Caldwell or NGC object from the menu, the telescope sometimes ends up with the wrong target. It can get the details of some other object the chart just drew instead of the one I picked. This happens because the confirmation message is still on screen while the chart redraws behind it. Picking a target from these menus should always send that exact object's name and position to the scope, however the chart repaints while the "Slew to …" message is up.

In each slew menu case (Planet, AlignStar, Messier, Caldwell, BestNGC), the handler builds sName and then sets the shared currentDSOobject with setValues for the right catalogue type and index. It marks bSlewOk and only then shows the "Slew to …" MessageBox. Later, copyFromCurrentObject reads from currentDSOobject to build the slew target. The old comment says that setting the object first matters because copyFromCurrentObject reads from it. That ignores the modal box. While it is open, the message loop keeps running and the chart repaints. Each object drawn probably passes through currentDSOobject, so the values I just set get overwritten before copyFromCurrentObject runs.

The simplest fix is to show the message before the setValues call in every case. After that, nothing pumps messages between setting currentDSOobject and reading it. I could instead give the drawing code its own object, or snapshot the values into locals before the dialog. But that touches the chart rendering and the shared-object design, which reaches further than this bug. Moving the dialog keeps the user-visible behaviour the same: the same message text, the same bSlewOk outcome, and the same sName. I'll rewrite the comment in the Planet case to explain why the message must come first, so nobody moves it back. All five cases need the same reorder, because any of them would otherwise hit the race. The default branch is not involved.

A test should open the chart, trigger a slew to a known catalogue entry, and force repaints of other objects while the message would be up. Then it should check that the object handed on holds the chosen catalogue type and index. It's worth covering at least a planet and one deep-sky catalogue.